The block that lays out the result digits to the right of a static element in ContarScript works, but its local names read like leftovers: a misspelled "lenghtResult2", plus "strResult2", "posX2" and "goContenedor2", whose trailing "2" hints at a first copy that isn't there. Anyone reading or maintaining this code has to stop and work out what the suffix means. I'd like these locals to have clear, correctly spelled names. The digit placement, the values handed to each result cell and the list of containers must stay exactly as they are now.

In the "DERECHA" case the code reads the static's Result as a string. It takes the string's length and computes a starting x that is half the BoxCollider width plus 40 past the static's position. For each digit it then instantiates the "Prefabs/Viewer/resultado" prefab and offsets it by the collider width minus 2 plus spaceBetween, times the index. It parents the instance to prefabStatic, fills in the ResultadoPrefabScript fields (number, identifier, numCells, contarController) and adds the instance to listContenedores. The logic is fine. The only problem is the names: the misspelled "lenght" and the "2" suffix on four locals suggest a second variant that doesn't exist, and that makes the block harder to follow.

I'll rename the locals to resultLength, resultText, posX and goContenedor and change nothing else. I'm not going to restructure the loop at the same time, for example by caching the repeated GetComponent<StaticScript>() calls or by dropping the reassignment of the result string inside the loop. Those would mix a behavioural change into something meant to be purely cosmetic, and they are easier to review on their own. The field name identifer, spelled that way, is used here but not declared here, so renaming it would reach beyond this block. I'll leave it alone.

The main risk is name collisions. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. Before I rename, I need to check the whole method for any existing posX, goContenedor, resultLength or resultText. That check matters most given the "2" suffixes, which probably came from sidestepping exactly such a clash. If one exists, the compiler will reject the rename and I'll pick a different name. Field names could also be shadowed silently, so I'll look at the class members too. Every use of the old names sits in the declarations just before this if-block or inside the if-block and its loop, so nothing outside them should need to change.

Since behaviour should be identical, the real checks are that the project compiles and that a static with a right-hand result still shows its digits. The digits should appear in the same positions, one cell per digit, with the correct digit values and numCells equal to the number of digits, and listContenedores should grow by the same count. A multi-digit result is worth checking so that the per-index spacing is exercised.